Inner borders (inside vertical and inside horizontal) of differential formats are held in a type named InsertFlags. That name says nothing about borders and reads as if it were about insertion. The inner-border data should sit in a type whose name plainly says what it holds, so the border code is easier to follow.

Today the code that builds the differential border fills a field (q2f994d82bf364ffdbd08fac64517e05b, a name that is unclear) with a new InsertFlags. It then sets its members from key.ApplyBorders.InsideVertical, key.Borders.InsideVertical and key.ApplyBorders.InsideHorizontal, which means it carries both the inner-border apply flags and the inner-border values. The reader MarkFoldEnd and the writer GetTcpStats take the same object, as a parameter also named insertFlags, and the writer only writes inner borders when it is given. I will make this a type named TDxfInnerBorders, so the name says it holds a dxf's inner borders.

This should be a pure rename. The members stay as they are, and so do the null-means-absent rule in GetTcpStats and the parameter names. Every construction site, signature and field declaration has to change with it, which probably includes more callers and the field's declared type. Some of those still need a look. A test should round-trip a dxf with inside borders and check that the output is unchanged.